The tuning button fails to open the settings panel when another part of the UI has left it Hidden instead of Collapsed. The first click then does nothing visible, and users must click twice. One click should always open the panel when it is not showing, and close it when it is.

TuningButtonClick hides previousResultsGrid and then toggles settingGrid by checking whether it is Collapsed. If it is Collapsed it becomes Visible, and any other state becomes Collapsed. WPF has three states, so a grid that some other handler set to Hidden fails the Collapsed check and gets Collapsed. To the user the panel stays off screen and the click looks ignored. The bug is that the toggle compares against the wrong state.

I'll flip the check so it asks whether the grid is Visible. Visible becomes Collapsed, and both Hidden and Collapsed become Visible. That matches what the user sees: if the panel is not on screen, a click shows it. I could instead have every other handler use Collapsed rather than Hidden, but that is fragile and easy to undo later. Making the toggle handle any state costs less. I still need to check which handlers set settingGrid to Hidden, in case one relies on the old behavior. A test should start from each of the three states and confirm that one click gives the expected result.